Closing a drive explorer has two problems. When the drive could not be opened, closing the explorer crashes with a null reference, because the scan results were never created. A closed explorer also keeps reacting to main-window events such as hex-view visibility and location changes, and stays in memory. Separately, a toolbar update coming from a background thread runs the full-scan-completed handler instead of the toolbar update.

The close handler fires drvExplorerClose and then clears every collection, including FS_total.LostFiles, BlocksInfo and FullScanSignatures, before calling FS_total.Clear(). The per-list checks only test the lists for null, never FS_total itself. When the drive failed to open, FS_total is probably never assigned, so the first access throws. I will guard each FS_total access with a null check. Returning early is not an option, because the rest of the method, including the try block that follows, still has to run. The explorer also subscribes to frmMain.HexViewVisible and frmMain.DrvExplorerLocationChange. Those are static events, so the main window's static state keeps a reference to every closed explorer and goes on calling its handlers. I will unsubscribe both in the close path. Creating a new delegate with the same target and method is enough to remove the handler in C#.

The other problem is the marshalling branch near the top. When InvokeRequired is true, it builds a myTulbarD around fullscan_Complete_proc, so a call from another thread runs the scan-complete logic, not the toolbar update. I will point the delegate back at the enclosing method, which is probably myTulbar itself. Tests should cover closing an explorer for a drive that fails to open without any exception. They should also check that toggling hex view after closing does not reach the closed instance, and that a cross-thread toolbar call updates the toolbar and only that.